In BlockInstanceManager, the cached prefab loaded from Resources is held in a field called `rg`, which tells a reader nothing. I want it given a descriptive name so the caching and instantiation logic in Create reads clearly. Behaviour must not change. This matches similar cleanups of unclear names elsewhere in the project.

BlockInstanceManager.Create lazily loads the "BlockInstance" resource into a static UnityEngine.Object field named `rg` the first time it is needed. Every later call reuses that object for Instantiate. The name hides that this is the prefab every block is cloned from. A reader has to trace the Resources.Load call to understand it. I am renaming it to `blockPrefab`, which says what it holds. Other cryptic names such as `bbb` in SelectState and `num` in PdfDocument are getting the same treatment.

This is a pure rename. The field stays private and static, and the null check, the load path, the materialId defaulting, and the TotalCreateBlock counter are untouched. Only the three uses inside Create reference the field, so nothing outside the method needs updating. No new test is really needed. Any existing test that creates blocks should still pass, with each instance named after prefabName and carrying its MaterialId.